The Blocks and Tangram level tools each build their level list scroll view with the same block of setup code. The two copies differ only in row height and row prefab name. Future tweaks to the list layout have to be made twice and can drift apart. One shared way to build this list is wanted, and both tools should look exactly as they do now.

Right now the Blocks selector setup builds a "ScrollList" rect of 1000 by 640 at offset (0, -400). Under it sits a top-anchored "Content" rect carrying a one-column GridLayoutGroup. It then adds a LoopVerticalScrollRect, points it at the content and sets its prefab name to "BlocksLevelSelectorItem". The Tangram setup repeats all of this line for line. The only differences are its cell height (320 instead of 300) and its prefab, "TangramLevelSelectorItem". Those two values are the whole variation, so I'll pull the construction into a static helper next to the other UI builders (UIRect, ButtonNode, the dropdown builder). It takes the parent transform, the row height and the row prefab name, and returns the LoopVerticalScrollRect for assignment to selector.ScrollList.

I'm not making the rect size, anchors or content offset parameters. Both callers use identical values there, and extra knobs would only invite the copies to drift apart again.

Both call sites need updating. Blocks must still pass 300 and Tangram 320, because mixing these up would silently change the row spacing. A check should confirm that each generated hierarchy has the same names, sizes, cell size and prefab name as before.